Transferring products between warehouses gives wrong results. When a document has several lines, saving books the same line into the destination over and over, so the other products never arrive. A line can also end up tied to a different stock entry and product unit than the one the user picked in the quantity dialog, even though the quantity was checked against the picked entry. On top of that, printing opens the print settings of the stock write-off document instead of the transfer's own settings. Each line should move exactly what was chosen, and printing should use transfer settings.

After frmTransferirquantificador confirms, InserirProdutos is called with Motor.StockEntrada.CodEntrada and CodProdutoUnidade. Those values still hold whatever was selected before the dialog opened. The dialog checks the quantity against the entry in its CodStockEntrada, which can be a different one, for example another lot. I will copy that entry code into Motor.StockEntrada just before the insert. I will load the entry through StockEntradaRentatix and take its ProdutoUnidade.Codigo. That way the source entry, the unit and the quantity check all refer to the same entry.

The save loop has a worse fault. It builds ts from dv[i][0], but column 0 of GradeProdutoTranferidos is IdDocumento, not the line. It then overwrites ts with the first row that BuscarTransferencia returns for the document. So every pass works on the document's first line. I will load each row's own CodTransferencia and use the same Get(2) load that the later code already relies on. The Get(4) load is dropped, because it was thrown away anyway. The BuscarTransferencia lookup can stay as the check that the document has lines, but it no longer picks the line. That early return still leaves the document open after earlier lines are booked. That behaviour is outside this fix, and I am not relying on it.

showRelatorio passes DocumentoIdPrint.baixaproduto to frmPrintsetting, but passes transferenciaproduto to frmRelatorioView. The settings dialog should use transferenciaproduto too. Tests should cover three things. A transfer of two different products must raise each product's destination stock by its own quantity. A line must record the entry and product unit chosen in the dialog when that differs from the one preselected. The source grid must show the reduced stock afterwards.